The soldier shooting tests check electro chaining and piercing in two separate facts. Each fact builds its own scene, one through Armed and one by hand with Build, cash and Recruit, and each places its monsters differently. Since both mechanics should deal the same damage to a monster next in line, I want a single check that covers both and proves they behave alike.

AnElectroGunChainsOverTheNextMonster arms the gun with electro and puts the second monster at (-3, 0, 7). APiercingSoldierHitsTheMonstersBehindItsTarget skips Armed and repeats the setup by hand: Build, team.cash = 1000, setups[0].piercing = true, Recruit(0). It puts its monsters at (-6, 0, 4) and (-6, 0, 8). Both expect 150 hp on each monster after one Engine.Step. That is the same assertion reached through two different setups, so any difference between the mechanics is hidden by the different geometry rather than shown. I'll merge them into one Theory with InlineData true and false. The Armed callback sets g.electro = electro and setups[0].piercing = !electro, so exactly one mechanic is active in each case.

The layout has to suit both cases. The second monster goes at (-6, 0, 8), directly behind the first at (-6, 0, 5). It is in line for piercing, and it is probably close enough for the electro chain too, though I still need to check the chain range. The test should pin down that the first monster drops to 150 and the next one also drops to 150. If that number fails in one of the cases, it means the two mechanics really do differ.